In the Solution Explorer, an empty folder added to a project does not survive the tree being rebuilt. Unloading and reloading the project, or any full rebuild of the tree, drops empty folders, including one nested inside another, and forgets which folders were expanded. Empty folders should stay in place with their expansion state through unload, reload and rebuilds. Save All should then write each folder to the project file exactly once, so the user's folder layout is not lost.

When BuildTree runs, it clears the tree, and BuildProjectNode calls project.Folders.Clear() before it builds each project node again. Folders come back only from the files' paths and from CreateFoldersList, so a folder with no files in it has nothing to rebuild it from. The unload handler has the same problem: it sets Loaded to False and removes the existing node, and the folder nodes leave with it. My plan is to record every folder of a project into CreateFoldersList as a CreateFolder that carries its relative path, its node's IsExpanded and its Status. I will do this in BuildTree for every project before Nodes.Clear(), and in the unload handler before existingNode.Remove(). The recording has to happen while the folder nodes are still in the tree, because the expansion state is read from folder.Node. I prefer this to deriving folders from file paths, which can never produce empty ones, and it reuses the path the build already reads.

Edge cases are nested empty folders, an expanded outer folder, and a sequence that records twice: unload, then reload, then another BuildTree. Entries that pile up across builds could probably produce duplicate folders or duplicate lines when saving. I still need to check that the build consumes or clears CreateFoldersList, and how unloaded projects' Folders behave during the loop. The test should add an empty folder with another inside it and expand the outer one, then unload, reload and call BuildTree. It should then assert that the outer folder is still expanded and still has its child, and that the saved psproj contains each folder path exactly once.